Business rule violations across the accounting modules use several different severity levels for what is really one outcome: a blocking error shown to the user. This file uses `Fatal`; other modules use `errorLevel`, `BusError` or `RedLabel`. Callers, including the native caller of the interop code, cannot rely on one level to tell whether an operation was refused. Every such violation should carry the single standard error level, so that severity means the same thing everywhere. The codes and messages stay as they are, and the early returns keep their current behaviour.

In this interop file, every violation is raised with `BusinessViolationLevel.Fatal`. That covers the catch block that wraps an unexpected exception into `ErreurInattendue` for the native caller. It also covers every guard in the scheduled-task setup for `IW_SAVEALLBDD`: the task already existing, the installation path being UNC (starting with a double backslash), the physical path not existing, the SQL server host being empty or containing a quote or a space, and the final catch-all. After each guard, the method returns straight away.

The trouble is consistency rather than logic. The contract and loan modules say the same thing with `errorLevel`, `BusError` and `RedLabel`. The target level for all of them is `BusinessViolationLevel.Error`, and the other modules move to it too. If this file kept `Fatal`, it would be the odd one out. Any consumer that checks for the standard error level would probably treat these interop failures differently from a contract or loan rejection.

The fix is to pass `BusinessViolationLevel.Error` in all six places and change nothing else. Error kinds, error codes and `cpe.Message` stay the same, and so do the early returns after each guard. I considered keeping `Fatal` for the exception paths, since the comment above the first catch still calls it "a fatal violation". But the point of the task is that one level means "refused". An unexpected exception is still, from the caller's view, an operation that failed with a message. The comment says what happens, which is that the exception turns into a violation instead of escaping, and that stays true.

The part I have to check is whether anything gives `Fatal` special handling. `result.HasViolations()` decides whether the native caller gets a message. If it, or any logging or display code, filters by level, then moving to `Error` could change what reaches the caller. My guess is that it checks for any violation at all, but I need to confirm that. The same goes for any place that compares against `Fatal`, `errorLevel`, `BusError` or `RedLabel` directly. Once no call site uses those members, it still needs a look whether they should be removed or kept for code outside these modules. If they are removed, the compiler will show the call sites I have missed.

The other modules need the same replacement. That includes the contract validation checks on dates and account, the loan schedule and deletion checks, and the contract account radical checks. I should also look at any remaining calls that pass a level through `br.Violations.Add` directly rather than through `BusinessResultHelperCompta.AddViolation`, because those are easy to overlook.

Tests should pin down that each path in the scheduled-task setup produces exactly one violation, at level `Error`, with its own error kind and code. That means the existing task, a UNC install path, a missing directory, a host with a space, a host with a quote, and an empty host. Each should also return without going any further. For the exception wrapper, a test should force an exception and check two things: the caller gets an `ErreurInattendue` violation at `Error` carrying the exception message, and `HasViolations()` still reports true, so the message still reaches the native side.